The unit list's pager hard-codes the number 5 for how many numbered page buttons it shows. The value appears separately where the buttons are created, where the visible window is sized, where the "more pages than buttons" check runs, and in both calls that set up the pager. Changing the window size means finding and editing every copy, and missing one leaves the pager inconsistent. The limit should be defined in one place, next to the other unit-list definitions, so every part of the pager agrees on it.

Right now the pager in UnitList assumes five guide buttons in several independent places. MakePagerGuide sets guideMax to 5 and creates that many buttons under UnitListBase/Pager. SetPagerGuide starts num at 5 and lowers it to maxPage when there are fewer pages. ReloadPagerGuideBtn only takes its renumbering path when maxPage is greater than 5. The two callers also pass 5 as the last argument of SetPagerGuide, though the comment says that argument isn't used inside. These numbers are related but not linked, so editing one and not the others would create a mismatch. For example, if MakePagerGuide built fewer buttons than SetPagerGuide expects to fill, the loop would go past the buttons that exist.

The page size already comes from UODef.MaxOfUnitAllList, so the natural place for this limit is a matching constant in UODef, MaxOfPagerGuide, set to 5. I'll swap every literal for it, including the unused argument at both call sites, so the intent is consistent even there. I considered removing the unused parameter instead, but that changes the signature and may affect other callers, so it's outside this cleanup. The comments that say "five" can stay for now, but they describe the current value and will go stale if it changes. The Japanese comment about building a simple pager when there are fewer than five buttons has the same issue.

Behavior should not change as long as the constant equals 5, and UODef needs to gain it; that file isn't in this change, so I have to check it before this compiles. A test should confirm that the number of created buttons, the visible button count, and the renumbering threshold all follow the constant. It should check exactly maxPage equal to the constant, where the strict greater-than comparison keeps the simple path. It should also check fewer pages than the constant, where num drops to maxPage.